Several configuration items are read by the client under names that have no registered entry in the config item table, so reading them does not resolve to a known location or default value. Each name that is actually read should have an entry with a sensible default, so those features behave predictably when nothing is set and can be switched on through configuration.

The config item dictionary maps each ConfigItemNames value to a ConfigItem that holds a config path, the key string and a default value. Callers go through the ConfigItemManager getters by enum name. Some names that are read have no entry, so those lookups probably fail or fall back to something unintended. For some call sites there is an existing item that means the same thing, and there the caller should switch to that name instead of a duplicate being registered; that is happening in other files, for example the timeline, device web page, snapshot duration and legal notice reads. For AriaDefaultSearchThumbnailResolution, AvaOfflineDetectionEnabled, ForceSearchFaceSupport, ENABLE_MAP_EVENT_LOGGING and EnableEncryptionMode I see no equivalent, so they need their own entries. This covers only the first half of the missing names; the rest still need the same treatment.

I take each default from how the value is used: 256 for the thumbnail resolution, and false for the four booleans, so that debug or forced behaviour stays off unless someone sets it. The three search and offline items belong under k_cmnClientGuiPath, next to similar client GUI items such as AllowLprEventSearch. The map logging and encryption mode flags go under k_guiClrPath. Each key string is the enum's ToString(), so existing stored values under those names are picked up. A test should check that every one of these names resolves through the manager, with the expected type and default, and that setting a value under the chosen path overrides that default.